When a player opens a finished challenge's fight result on the home screen, the trophy and respect-point changes are not always applied to both players' profiles. This happens when the result was not sent as a pending result. Opening a result should reliably update the user's and the opponent's respect points, so that standings stay correct.

Today the fight result panel fills in user_trophy_value and oppo_trophy_value. It then calls SetUserRespectPoints and SetOpponentRespectPoints only when AsyncGlobals.bResultSendPending is true, and clears that flag afterwards. A result reached some other way shows the numbers but never applies them. Removing a finished game over challenge is one such path. There is already a bRemoveResultFromChallenge flag for that path, so the cleanest fix is to accept either flag as the trigger. Both flags should be reset in the same block, so the points apply exactly once and reopening the panel does not count them twice.

I still need to check where bRemoveResultFromChallenge is set. It must be raised only for a result that has not been applied yet. A test should play a challenge through to the end, open both results, and check the displayed +50 and -25. It should then restart each player and check that the loser's rp is -25 and the winner's is 50. That would show the points apply once and persist.